When a driver's day detail is shown in local time, the shift between local time and UTC is wrong for activities near midnight, so rows display shifted times. Also, choosing a day does not refresh the activity list or the 26-week views. Both should work correctly.

The local shift is currently computed as activityFirst.Zeit.Hour minus the Hour of its universal time. That only compares hour-of-day numbers. When local time and UTC fall on different calendar days, it wraps. For example, 00:30 local against 23:30 UTC gives -23 instead of 1, and that value is stored on every row. Patching this with modulo-24 arithmetic would still rely on clock fields. Instead I take the TimeSpan between the local and universal DateTime and cast its TotalHours to int. The date is then included automatically, and the result stays in whole hours as the row value expects. The cast truncates, so a half-hour offset loses the half. The UTC-mode difference elsewhere has the same Hour-based flaw and should get the same treatment.

When a day is selected, the code assigns _date26WeekPrev and _date26WeekTrend directly to the backing fields. No change is announced, and the detail list, which is probably filled in the same place, is not announced either, so bindings show stale data. I raise OnPropertyChanged for ActivityDetailList, Date26WeekPrev and Date26WeekTrend after loading. A test should cover two records: a drive at 23:30 UTC the day before and a rest at 05:00 UTC. In local winter time the start times should read 00:30 and 06:00, every row should carry a shift of 1, and ActivityDetailList should appear in PropertyChanged.